Nothing in the play tests checks what happens when a player loses a level that belongs to the minimap event. The intended rule is that losing a minimap level, after turning down the second chance, sends the player back to the start of the event's track. They should land on the minimap scene with their event progress reset to zero, and the analytics should record the effector as sent back. A regression here would silently let players keep progress they should lose, so a test should drive the full flow and assert all three outcomes.

The existing tests in this class drive the game through a small command runner (Run with "scene", "click", "wait", "press", "drag", "release", "screen") and helpers such as ReturnToTheMap. The win path is covered by WonLevelCountsTheEventsAndGoesHomeToTheMap, but the lose path on a minimap level is not. To reach a minimap level I have to go through real UI: open the collection scene so the event's levels download, then tap MinimapEventHud, get through the FTUE popup, choose Level1 and confirm LevelInfoPopup. After that I confirm that BaseGameInitializer reports isMiniMapLevel.

The hard part is that popups turn up unpredictably, such as rewards or notices after returning to the map. Scripting each one would be brittle. I would rather write a small helper that reads NewPopupService.Instance.activePopup, removes the "(Clone)" suffix, and keeps dismissing whatever is in front until the popup I want is there. To dismiss one, it tries a fixed list of common button names: confirmButton, m_OKButton, OkButton, m_okButton, closeButton and m_closeButton. It looks for each in the "screen" dump or through GameObject.Find. If no popup is active it just waits, since one may still be animating in. I cap the loop at 8 rounds and return whether the target ended up in front, so a stuck popup fails the test instead of hanging it. Passing null as the target means "clear everything".

To lose the level I fire up to 30 shots, spreading the x position across five columns, until the shooter reports GameIsOver. I expect SecondChancePopup to be in front. I decline it, then close LosePopup. After waiting, the test should check three things: the active scene is MiniMapScene, the captured log contains "minimapEffector":"SENT_BACK", and Player.activeMinimapEventProgress is 0.

One edge case is that the shot pattern may clear the board instead of losing. I assume the fixed drag toward the bottom at y 1500 wastes bubbles, but if the level wins, the SecondChancePopup assertion catches it. No production code needs to change for this test.